The static helper class that holds our UIElement extension methods is misspelled as "EtensionMethods". Every call site in the admin window spells out that typo when it refreshes status icons, status text blocks and the data grid. The misspelling makes the class hard to find when searching and looks careless in a public type. It also spreads to any new code that copies existing calls. The helper should be spelled correctly, and every caller in this window should use the corrected name. Behavior stays exactly as it is today.

Today this window's code-behind updates its status indicators in a few state handlers. One handles the terminal connection, one handles the local service state (stopped, connected, disconnected), and one handles the local device port state (disconnected, transmitting, withoutTransmitting). Each case sets control visibility, sets a text block from the enum description, and then forces a redraw of the affected icon and text through the static Refresh helper. The data grid update does the same: after assigning ItemsSource and refreshing the default collection view, it calls Refresh on the grid. All of these calls name the class as EtensionMethods.

That class, documented as holding extension methods for System.Windows.UIElement, carries a missing "x" in its name. Nothing is broken at runtime. The problem is the name itself: it is easy to mistype, it won't come up in a search for "Extension", and it is a public static type in the fenrilio.mtc.admin namespace.

The fix is to rename the class to ExtensionMethods and update every reference. I could leave the call sites as explicit static calls or switch them to extension-method syntax, since the class comment describes the methods as extension methods. I would rather not change the call form. The explicit ExtensionMethods.Refresh(control) form keeps this a pure rename with no chance of picking up a different Refresh overload on the control types. I also won't add a forwarding class under the old name. Within the code I'm touching, every use gets updated in the same change, and a leftover alias would keep the typo alive.

Other files need a look. The class declaration itself has to be renamed. Any other window or module that calls EtensionMethods will stop compiling once the class is renamed, so I should search the whole solution for the misspelling, including XAML or resource references, and update each one. If anything outside the solution consumes this assembly, the rename breaks it at the binary level. For an admin tool that is probably acceptable, but it is worth confirming.

For edge cases, the method signatures and bodies stay untouched, so the refresh behavior in every state branch is unchanged. The default branch of the device port switch still does nothing. The order of visibility changes, text updates and refresh calls stays the same in each case. The only risk is a reference I miss, and the compiler will catch that.

For verification, a clean build of the full solution is the main check: it proves no caller still uses the old name. Beyond that, a quick manual pass should flip each terminal, local service and device port state and repopulate the data grid, confirming that icons and text still redraw immediately. If there are UI or unit tests around these handlers, they should pass unchanged. A simple assertion that the helper type resolves under its new name in the namespace would also lock the rename in.